The comment above the chart save routine says curves are written "up to the highest slot filled", but that is not the rule the save code follows. Anyone keeping the save and load routines in step could be misled, so the comment should describe the real layout.

The save method first writes curveCount, which the layout comment calls the slot index, and then the header values. The comment says curves follow only up to the highest filled slot, with empty slots below it written as 0 points. As I read the write loop, that is not the condition it uses. A slot is written when it holds points or when it lies below the slot index, so an empty slot under curveCount still gets a 0-point entry. loadChart depends on reading exactly these lines in this order, so the comment needs to state the real condition.

I am changing only the comment and not the loop. The file format already works and matches loadChart, and changing the loop would alter files already saved. The new wording names both conditions and keeps the reason for writing empty placeholders.

A round-trip test should pin this down: save a chart with gaps, including an empty slot below curveCount and a filled slot above the highest one below it. After loading, each curve must be back in its own slot, and the empty slots must be empty.